The fault-handling code in the WebSession model clutters its `string.Format` calls with explicit `(object)` casts on every argument. The casts add noise and hide intent. Tidy these calls so they read naturally, while every fault message stays exactly as it is today.

Two helpers build fault text with `string.Format`. One wraps a `RenmevikLibraryServiceFault` detail in a new `FaultException` whose message carries the error code and text. The other builds the "Propagated service fault: {1} ({0})" string from `Detail.ErrorCode` and the `WebService_ErrorCodes` name. Both cast each argument to `object` by hand. The compiler already converts to `object` when binding to the two-object `string.Format` overload: it boxes the error code (probably an int) and passes the strings as references. So the casts change nothing and I can drop them. I'm leaving the argument order and placeholders alone, including the deliberate {1} ({0}) swap. A null `Detail.Message` still formats as empty, just as it does now.

The same cleanup applies to the timer setup elsewhere, where `(long)(TIMEOUT * 1000)` is passed to `OneTimeDispatcherTimer`. Removing that cast depends on the constructor's parameter type and on how `TIMEOUT` is declared, so I still need to check both. A test should pin the exact text, for example that code 30 with the message "expired" still gives "Propagated service fault: SecurityErrInvalidToken (30) - expired".